The test host's scenes are too bare. Tests attach scripts like PrefReset to throwaway GameObjects instead of using the buttons a real scene has. Nothing checks that the game's buttons are locked while a scene change is in progress. The host scenes should carry their real buttons so tests exercise the game the way a player would.

In TitleTests, the reset check builds its own "Reset" GameObject, adds PrefReset and calls Prefreset. That proves the method works, but not that the Title scene's reset button is wired to it. The host scenes probably lack many real objects, and other tests fake cameras and share canvases the same way. So I am giving the scenes those parts, and the tests should fetch them by name. For the reset case that means calling Game.Get<PrefReset>("ResetButton"). The stage and world should still come back as 1.

In BannerTests, after GotoMap, the test already checks that changesceneend is false, then runs until the fade ends. I'll advance one frame and assert that the PauseButton's Button is not interactable and the StartButton's EventTrigger is disabled. That pins down the input lock during the fade. It only works if the stage scene builder adds objects with exactly those names and components, which I need to confirm. The frame must be checked before Game.Run lets the fade finish.